The customer home tests need the loaded player scene to match how the real customer menu is built. In the app, the unread-messages counter sits on a badge that the menu shows or hides. The test scene has no such badge, so the menu's hiding would hit the wrong object.

Right now the scene loader loads the AppStateMachine and CacheManager roots, hides the canvases, and runs SetPopups. SetPopups deactivates every Popup and wires the error message popup. Nothing arranges the customer menu. With the customer home fields now on AppStateMachine, the menu code probably reaches the badge as the parent of CustomerViewsMain_Label_MessagesCounter and toggles that. In the test scene the label probably has no badge above it, so its parent could be the state machine or some shared object. Hiding that would switch off far more than the counter. I could change the app to toggle the label itself, but the app should keep matching the real prefab. So I fix the test harness instead.

I add a SetCustomerMenu step after SetPopups. It creates a badge GameObject under the state machine's transform and moves the counter label under it, so the menu has a badge of its own to hide. A test should check two things. First, the badge's visibility follows the unread count. Second, hiding the badge leaves the home canvas and the state machine active.